In this sensor class, every method that branches on the owning device's concrete type stores `this.m_owner.GetType().Name` in a local called `quizName`. That name has nothing to do with quizzes, and it misleads anyone reading `GetHwType`, `SetImageId`, `SetDeviceName`, `SetDeviceLabel`, `SetConfigure`, `SetAddressChange` and the switch-position logic. Please give that local a name that says it holds the owner's type name, and use the same name in every one of these methods. Behaviour must not change at all: the same type strings must give the same device names, labels, image ids and allowed-operation flags.

Several methods of this class start the same way. They take the runtime type name of `m_owner` and compare it against string literals such as "CSiennaSAM2", "CSiennaSAM2POS", "CSiennaSAM2POSN", "CSiennaSMN" and "CSiennaSM3G". The result picks the hardware type string in `GetHwType`, the image id in `SetImageId`, the resource strings in `SetDeviceName` and `SetDeviceLabel`, and the `m_reset_allowed`, `m_addrChange_allowed` and `m_swPosChange_allowed` flags elsewhere. In every case the local holding the type name is called `quizName`. It is unclear why it was named that, but it says nothing true about the value, so a reader has to look back at the assignment each time to know what is being compared.

The fix is purely a rename. I'll call the local `typeOfOwner`, because what it holds is exactly the name of the owner's type, and I'll use that name in every method that has this pattern so the class reads the same way throughout. The comparisons, the literals, the order of the branches and the assignments stay exactly as they are.

The code suggests a bigger refactor: the `GetType().Name` call is repeated in every method and could become one private property, or the string comparisons could become `is` checks against the classes. `SetDeviceLabel` already casts to `CSiennaSMN`, so that type is available here. But type checks would also match subclasses, while exact name comparisons do not. It is not obvious whether, say, `CSiennaSAM2POS` derives from `CSiennaSAM2`, or how the SAM2 variants relate to each other, so switching styles could quietly change which branch runs. I'm keeping this to a rename so it cannot change behaviour, and leaving any restructuring for separate work.

The main risk is missing a use. `SetConfigure` reads the local twice, once near the top and again much further down where it decides `m_reset_allowed`. `SetAddressChange` reads it only after computing `swVer` and the `m_addrChange_allowed` flag. The switch-position method declares it partway through, after clearing its flags. Every reference in each method has to change together, or the code won't compile. The compiler will catch a missed reference, but not a wrong name pasted by hand that happens to match another variable. The conditions are long chains joined with `||`, so I'll check each one to be sure no literal is altered and no clause is dropped or duplicated. Some of the chains differ on purpose: `GetHwType` includes "CSiennaSM3G" but not "CSiennaSAM2POSN", while `SetDeviceName` and `SetDeviceLabel` include "CSiennaSAM2POSN". Those differences must stay.

Nothing outside this class should need to change, since these are method locals. It's still worth a project-wide search for `quizName` to see whether the same naming appears in sibling classes that might deserve the same cleanup. I won't touch those here.

For verification, behaviour tests should pin the mapping from owner type to results: for each owner type, the value `GetHwType` returns, the image id `SetImageId` sets when offline, and the label, device name and permission flags. Running them before and after should give identical results. Beyond that, a clean build and a read-through of each changed condition is enough.